Several early-return paths that build a small JSON reply wrap the inquiry id in a redundant cast to object before adding it under "bes_inquiry_id". This clutters the code and hides the value's real type. As part of a wider redundant-cast cleanup, these calls should read plainly while the JSON they produce stays exactly the same.

Four short-circuit paths each build a JsonHelper, add a key or two, and return makeJsonString(). One adds "network_type" set to "none", one adds "bt_usage" set to "n", one covers devices where (devInfo.SupportInterface & 8) != 8, and one adds "snmp" set to "n". Each also passes inquiryId to addKeyValue under "bes_inquiry_id" as (object)inquiryId. The cast adds nothing I can see. It matches the other tidy-ups in this pass, such as dropping (int) on byte arithmetic and the (UC_DeviceView) casts before c.Tag, so I drop it in all four places and leave the rest of each path as it is.

The one risk is overload resolution. If addKeyValue has more than one overload, for example one taking a string or int as well as one taking object, removing the cast could send the call to a different overload. That could change how the value is written, quoted or unquoted. I still need to check addKeyValue's signatures and the declared type of inquiryId before relying on this. A test should pin down the exact JSON string each of the four paths returns for a sample inquiry id, so any change in formatting shows up.